Two problems on the monthly subsidy screen. First, refreshing the grid is meant to keep the user's place, but the highlighted row does not come back to the row that was current before the refresh. If the refreshed data has fewer rows than before, selecting that row can fail. Second, calculating subsidies for a year and month that has no accounting period record is not handled. Instead of a clear message, the calculation proceeds on missing data. The user should be told the period was not found, and nothing should run.

In the refresh branch, the grid gets oDS.Tables[0].DefaultView as its DataSource, the total columns are built, and DisplayGrid, GetGrid and Total() run. Only after all that does the code read grdMain.CurrentRow.Index into i, then rebind again. By then the grid has already been rebound, so CurrentRow probably no longer reflects what the user had selected. The index is taken too late. The fix is to read i before the first DataSource assignment, while CurrentRow still belongs to the old binding, and drop the later read.

Restoring the selection is guarded only by grdMain.Rows.Count > _ScrollValue. That check says nothing about i. If the refreshed data shrank, grdMain.Rows[i] can be out of range, so I'm adding a separate i < grdMain.Rows.Count check before setting Selected. The scroll restore keeps its existing condition. If CurrentRow is null, i stays 0, and row 0 is only touched when the grid has at least one row. A test should refresh with a mid-list row selected and confirm the same row is selected afterward. It should also refresh into a smaller result set and confirm nothing throws.

In the calculation handler, odsAP comes from a query on Xt_AccountPeriod for HYear and HPeriod. The comment says the code expects a row there and reads HXFEndFlag from it. When the period is missing, the later read probably fails on an empty table or a null dataset. I'll check for null, no tables, or zero rows, then show a message naming the year and month and return before any delete or calculation. A test should choose a period with no record and confirm the message appears and no data changes.